Several problems in the grid trade setup screen need fixing. The lower-bound check is wrong: it compares the lower bound against the reference price plus the grid step, so an out-of-range lower bound passes. Grid generation returns a partial list when it throws an error. Clearing the monitor code on a login failure skips property-change handling. Copying a model also leaves several settings behind, so the copy does not match the original.

The upper bound is already checked against PriceOffset + gridmax, and its warning text says so. The lower-bound check reuses that same sum, but its warning says "参考价值 - 网格值". So a lower bound just under the reference price, or even slightly above it, passes when it should be rejected. I am changing the comparison to PriceOffset - gridmax so it matches the message. Right now the catch in that list-building method does nothing and falls through to return list, which can hand back a half-built grid. Returning null there is consistent with the validation branches, which already return null. Callers probably handle null already, because those branches use it, but I should check. A test should pin down the boundary: downPrice exactly equal to PriceOffset - gridmax passes, and anything above it fails.

In the code-validation path, StockName, MarketCode and MonitorCode are all assigned directly, so I am clearing MonitorCode through SetValue instead. That way the view model's change notification, and any side effects tied to it, run the same way they do on other MonitorCode updates. The model copy method currently skips UnderlyingCodeType, Multiple, SellPositionLimitValue, BuyDirection and SellDirection. A copied strategy would fall back to defaults for direction and multiplier settings, so I am adding those fields. A round-trip copy test should check that each of these fields is kept.